The text box for the belt conveyor's actual throughput (实际输送量, t/h) is named "realcapability". That word is wrong for a quantity measured in tonnes per hour. It should be "capacity", and the Capacity helper and the "G" maximum-throughput check already use that word. The box's field, designer name, Leave handler and test lookups should all use the corrected name consistently. The form's behaviour stays exactly the same.

Right now the designer code creates a TextBox field called realcapability. It sets its Name to the string "realcapability" and wires its Leave event to realcapability_Leave. It also adds the box to the form's Controls. In the form class, that handler parses the text as a float and warns when the value is over G. When the box is empty, it shows a prompt and sets the text to "0". btn_power_Click checks realcapability.Text as part of its completeness test, and reset_Click clears it. The label next to it reads "实际输送量(t/h)", so "capability" is simply the wrong English word for this quantity.

I'm renaming it throughout rather than only changing the field. The tests find controls by the Name string ("realcapability" in Set, Leave and Text calls), so the Name property and the test strings have to change together with the field. Otherwise lookups fail at runtime, not at compile time. The handler name should follow the field so the designer wiring and the method keep matching. The Controls order and the Location (530, 45) stay as they are, so tab order and layout don't change. The existing tests should keep pinning down the behaviour under the new name: a non-numeric value gives "请输入正确的数字！", 400 against a 385 capacity gives the overflow warning, and empty input gives the prompt and "0". The reset-group test should also list the renamed box. Any other string references to the old name probably still need a search.